The multi-channel parameter setup screen can throw an index-out-of-range error when some ID information area or job step has no multi-channel assignment, i.e. its channel number is 0. Both the check that warns when a channel is about to be taken out of use and the step that restores a still-used channel's columns can hit this. Entries without a channel should simply be skipped, with no exception and no message. A channel that really is still in use should warn and restore exactly as it does today. Users clearing or editing channel use should not see an error.

In four places the form works out a zero-based channel index from a one-based setting: ID_AREA1_MULTI_CHANNEL for each ID information area, and JOB01_STEP01_CH for each job step, minus one. It then tests whether that channel is a multi-channel (MuChPara(channel).iChannel = 1), was in use (ChUse(channel) = 1), and is now marked unused in the work array (wkChUse(channel) = 0). Two of these places build the warning text from gMsgBoxData(88) or gMsgBoxData(132). The other two hide the channel's spdAxisModelCol columns so the next chDisp pass redraws them.

The guard channel >= 0 is meant to stop an unset entry, stored as 0 and so giving -1, from indexing anything. The first three terms are joined with AndAlso, but the last term is joined with a plain And. In VB, And and AndAlso have the same precedence and group left to right. So the condition reads as the first three short-circuited terms, then a non-short-circuiting And with wkChUse(channel) = 0. That last comparison runs even when channel is -1, and wkChUse(-1) throws. It happens for any ID area or job step that has no channel assigned, which is probably common.

The fix is to make the last join an AndAlso as well, so the index is only read once channel >= 0 has passed. I could instead move the bounds check into its own If, or put parentheses around the last two terms. But the code already means this to be one short-circuit chain, and the other joins already use AndAlso. Changing the one operator keeps the shape the same in all four copies and changes no result for valid channels. For channel >= 0, And and AndAlso give the same value, because the comparisons have no side effects.

All four copies need the same change: the two in the check routine near the top (ID areas and job steps) and the two in the restore routines further down. Fixing only one would still leave the screen crashing on another path. The code guards only the lower bound. I am not adding an upper-bound check here, but whether a stored channel number can go beyond the size of wkChUse, ChUse or MuChPara still needs a look.

A test should build a project whose spindle has at least one ID information area and one job step with a channel of 0. It should then drive both the check and the restore paths and assert that no exception is raised and no reuse message appears. It should also pin down the positive case. A multi-channel that is still used by an ID area or a job step, and is marked unused in wkChUse, must still produce the warning, and must still have its columns hidden for chDisp to redraw.